The BindingContextChanged handler in the address control still carries the "FrmAdresse" prefix, as if it belonged to a form. The class is a control, and the misleading name makes the handler hard to find and confusing to read. Rename it so it matches the control, without changing behaviour.

The constructor subscribes FrmAdresse_BindingContextChanged to BindingContextChanged. That handler builds all the content from the bound address. If BindingContext is null it returns early and keeps the previous content. Any other context is cast with "as" to DORRENIX_Adresse. The logic is fine. Only the name is wrong: the "Frm" prefix suggests a form, while the surrounding naming points to a control, so the handler should follow the Ctrl convention as CtrlAdresse_BindingContextChanged. I could use the rename tooling, or leave the name and just add a comment. A comment would keep the mismatch in place, so I rename it.

The method is private, and in this file it is referenced only by the subscription in the constructor. Both the subscription and the declaration need to change together. The designer file or any other partial of this class may also hook the old name, and that still needs a search before I am sure nothing breaks the build. Behaviour does not change. A test would only confirm that changing the binding context to an address still rebuilds the content, and that a null context still leaves the previous content in place.